Some constructor parameters and fields across the view models and pages have cryptic abbreviated names, such as tcache, imgldr, US and aclastWidth. This makes the code harder to read and maintain. They should get descriptive names, with no change in behavior.

The Project_PartialSpriteEditorPageViewModel constructor takes a ThumbCache named tcache and an IScaledImageLoader named imgldr. It sets up a LayeredDrawableContext, stores them in _thumbCache and _imageLoader, and builds PreviewImageDrawable from it. The names are just opaque abbreviations, and the missing space after the comma adds to the sloppiness. I am renaming them to thumbCache and imageLoader so they match their target fields and types. That keeps the constructor self-explanatory without changing assignments or order.

Nothing outside the constructor body refers to these parameter names. If the view model is built through dependency injection, resolution goes by type, not by parameter name. Any call that uses named arguments would still need a look, though that seems unlikely. The same cleanup belongs in CreateProjectPageViewModel, where US becomes userSvc. It also belongs in Project_AssetExplorerPage, where aclastWidth becomes assetsCollectionViewLastWidth at every use, including the -1 check in OnSizeAllocated. No new test is needed. Existing behavior, including the skip when only the height changes, should stay as it is.